Placing bet chips breaks when a player has fewer than three bet stacks: the stack index can run past the end before it is corrected. Moving stacks to the centre also proceeds when either the first stack or the pot is missing. Both should be handled cleanly.

When placing chips, the loop picks a stack with temp = i % 3, which can be 0, 1 or 2. It then activates betChipsStacks[temp] and spawns a chip under it. The guard that resets temp to 0 when temp >= betChipsStacks.Length runs only after those uses. So with one or two stacks, the bad index has already been used. I am moving the clamp to right after temp is computed, so every access sees a valid index whenever there is at least one stack. Wrapping with a modulo by the array length would spread chips differently, and falling back to stack 0 keeps the intended behaviour.

In ChipsStacksToCentre, the comment and the condition say it returns only when both the first stack and potTransform are missing. The rest of the method probably needs both, so the guard should use && and return when either is missing. I will update the comment to match.

Tests should cover chips placed with one or two stacks, and the move to centre with a null pot or an empty stack array.